Several methods in the release administration code build an object, store it in a local variable used nowhere else, and then return that variable on the next line. Analyzers flag this pattern, and it makes short factory methods noisier to read. I want these methods to return the constructed value directly, with behavior unchanged.

In this factory, GetFromFile, GetCoreFromFile, GetCoreFromStream and the method that parses an XML header string each create a PackageInfo or PackageInfoCoreXml, assign it to a local, and return it immediately. The local adds nothing, since it is neither logged, modified nor checked before return. The same pattern turns up elsewhere in the codebase: building a PackageVersion, a PathsForPermissions initializer, a WebConfigurationDocument, a palette, and a GetCoreFromFile call. I'll fix all of these together so the redundant-temporary warning is cleared consistently.

I am inlining only the final object and leaving the document locals, such as the XmlConfigurationDocument built from a file name, because naming the intermediate still helps readability. Inside the using block for the StringReader, returning directly still disposes the reader after the PackageInfo is constructed, exactly as before. The comment about StreamReader ownership in GetCoreFromStream stays accurate. Existing tests for each factory method should keep passing; no new behavior needs pinning beyond confirming that the returned types and contents are unchanged.